The example scene builds the canvas dialogs the game needs, but it has no notice for a gear the player just got. The gear boxes, shelves and printers send a gear notice when they hand out a gear. With nothing in the scene to show it, taking a gear from a box in the battle stages gives no feedback. We want the canvas to carry that notice, laid out like the real one: icon, outlines, level, name, description and story. It should show the gear's name once it is got, so that the gear flow can be played and tested end to end.

The canvas setup today builds the character trait dialog, the affinity dialog Armstrong opens, and the unlock weapon enhance dialog with its scroll view. The header comment lists these as the canvas parts. The gear box, shelf and printer code sends a UIGearNotice, but the scene has none of those components. When a gear is taken, the sender probably finds nothing to fill in. So the step where the player gets a gear has nothing on screen to check.

I'll add a builder next to the others, called from the end of the canvas setup. It puts a UIGearNotice under the canvas and fills every field the component reads. Rect and RectOfRisk are child objects. Its Animator needs the parameters the notice drives: IsChanged as a bool, and Spawn and Despawn as triggers. I'm assuming the show-then-hide-three-seconds-later behaviour comes from those. If a parameter is missing, the trigger calls would only log warnings, so I'll add them all rather than guess which ones get used. The image and text arrays each get a single element. One of each is enough for the example, and it keeps indexing at 0 valid. The three gear texts are UCGearText set to Name, Desc and Story. I'll use a small helper that creates the text and sets its Type, instead of repeating that three times. I'll use the existing CreateImage and CreateText helpers rather than building raw GameObjects, to match the other dialogs.

A few things still need a look. I should check whether UIGearNotice reads any other serialized field that stays null and would throw. I should also check whether the animator needs a controller for the parameters to exist, or whether the existing AddParameter helper covers that. The header comment should list the notice and name its senders, so the list of canvas parts stays accurate.

For the test, I'll start Stage_01_03 with 150 gems added. Then I walk right to 0, press Interaction at the gear box, and run 60 frames. The player should now own exactly one gear. The notice's first name text should equal StringGetter.GetGearName for that gear. That pins down three things: the notice exists in the scene, the box reaches it, and the Name text type is what gets filled with the gear's name.